The managed interop declarations for the image server client leave two slots of the COM interfaces empty. On the client interface, nothing is declared between Report and GetDefaultServicePropertiesDialog. On the image service interface, nothing is declared between Init and GetMetaData. A comment even tells maintainers to keep one of those numbers free. As a result, .NET callers cannot read the client's Status text or the image service's ServiceInfo text. The members that follow those gaps may also reach the wrong entry. Both read-only string properties should be available from managed code, with every other member working as before.

The client interface runs Report at 0x60020007 and then jumps straight to GetDefaultServicePropertiesDialog at 0x60020009. In place of 0x60020008 there is only a comment saying the number is unused and must not be taken. The image service interface does the same thing, jumping from Init at 0x60020000 to GetMetaData at 0x60020002. Since the dispatch numbers run in sequence, the COM object probably does implement a member at each missing number. If these ComImport interfaces are also bound through the vtable, leaving a member out shifts every later method by one slot. A call to GetDefaultServicePropertiesDialog or GetMetaData could then land on the wrong entry.

I'm declaring Status, a BStr getter at 0x60020008, and ServiceInfo, a BStr getter at 0x60020001. Each goes exactly where its number falls, so declaration order matches dispatch order. The comment assumed that nothing already answers at 0x60020008. I want to confirm against the type library that the server really exposes a string Status there and a string ServiceInfo at 0x60020001 before I remove it. Picking fresh numbers at the end instead would leave the layout mismatch in place and would not line up with the server. Both members are read-only, so a getter is all that is needed. They keep the same InternalCall runtime attributes and BStr return marshalling as their neighbours.

The coclass wrappers that implement these interfaces need the matching extern properties. For Status that is DispId 1610743816, and for ServiceInfo it is 1610743809, equal to the hex values. Without them the classes no longer satisfy the interfaces. A test should read Status and ServiceInfo and get strings back. It should also check that GetDefaultServicePropertiesDialog and GetMetaData still reach their own members rather than a neighbour.